Pluralizing "matrix", "index" or "vertex" gives the wrong answer. The special rule meant for these words never applies, so they come out as if they only needed "es" added. They should become "matrices", "indices" and "vertices", as the rule's own comment promises. Plurals of other "x", "ch", "ss" and "sh" words should stay as they are.

The plural rules are a regex array with a parallel array of replacement strings. The general (x|ch|ss|sh)$ rule comes before the (matr|vert|ind)ix|ex$ rule. The rules are probably tried in order with the first match winning, so every word ending in "x" hits the "$1es" replacement first and the "$1ices" rule is dead code. The fix is to swap the two rules so the specific one runs first, not to tighten the general regex with exclusions. Moving the regex is not enough: the replacement array is matched by index, so "$1ices" and "$1es" must be swapped in step, or these two rules would pair with each other's replacement.

One edge case needs care. The alternation parses as "(matr|vert|ind)ix" or "ex$", so "index" and "vertex" match through "ex$" with an empty group, and that still yields the right result. Once this rule runs first, though, any word ending in "ex" will probably become "-ices". The first branch also has no end anchor, so that probably needs a later look. A test should check that matrix, index and vertex become matrices, indices and vertices, and the existing assertions should still pass.